Undoing a layout group command does not restore each group's effect frame settings. After undo, a group comes back with whatever effect frame position, size, rotation and auto-size state the snapshot happened to hold, not the values the group had before the command ran. Undo should bring every group back exactly as it was, effect frame included, so users don't lose their frame adjustments.

When the command captures undo state, it copies each group's item indices and builds a PersistentLayoutGroup carrying Name, IsWildcardGroup, IsVisible, IsLocked and a few other fields. The existing comment says outright that effect frame position, size and rotation are not copied. The undo path, however, already reads EffectFrameRotZ and presumably the other effect frame fields off undoGroups[i] when it rebuilds each group. So the restore side expects data the capture side never fills in. Undo then rebuilds groups from the snapshot's own values for those fields, probably defaults, instead of the group's real frame. IsEffectFrameAutoSize is neither captured nor restored.

The fix is to copy IsEffectFrameAutoSize and all nine EffectFramePos/Size/Rot components from _group into the snapshot initializer, and to rewrite the comment so it describes the new behaviour. The restore goes through the existing construction call, which does not seem to take the auto-size flag, so I set _layoutGroup.IsEffectFrameAutoSize separately after construction. I'm not widening that call's signature, since it probably has other callers. A test should change a group's effect frame and auto-size flag, run the command, undo, and check that all ten values match the originals. Auto-size should be checked both on and off, in case setting it recomputes or overrides the frame.